Money.Allocate sometimes hands out the wrong number of extra smallest units. It works in double, so an amount such as 0.21 split three ways can come out uneven. Each share should be 0.07, and the shares must always add back up to the total.

Allocate in the view model converts InternalAmount to double, divides it by n, scales it by 10^DecimalDigits and truncates to get the low share. The remainder, which is the number of shares that get one extra smallest unit, comes from ToDouble(InternalAmount) * pow % n. The comment already admits that amounts with no exact binary form can shift this by one. 0.21 * 100 in double is probably a hair over or under 21, so ToInt32 of the modulus can come out wrong or the truncation can drop a unit. The shares then stop being equal or stop summing to the total.

InternalAmount is already decimal, so I'll do all of it in decimal. I cast pow to decimal, compute low and high as decimal, and take the remainder straight from InternalAmount * pow % n. That removes the binary rounding instead of hiding it behind an epsilon. The copy of Allocate in the other Money class has the same double path, so it gets the same fix, and I'll drop the precision caveat from its doc comment. A test with 0.21 split three ways, expecting 0.07 for each share, should sit next to the existing negative case. Zero n still throws.